When a guest's pulled stream changes resolution mid-session, for example when both its width and its height change, listeners on the guest player keep receiving frames that report the old width, height and buffer. Each frame that reaches VideoFrameReceived should describe the current stream size and carry a buffer of matching length. Without that, downstream rendering or compositing of the guest video breaks after a resolution switch.

In the video data callback, the player fills _videoFrameData and points its Data at _frameBuffer. It then wraps it in a CustomFrameData, which is what VideoFrameReceived delivers. That wrapper is built only when _customFrame is null or its FrameData is null, so after the first frame it is reused for good. The code above probably replaces _videoFrameData with a new object when the incoming size changes. If it does, the cached wrapper still points at the first frame object, and listeners see the stale size and buffer. The fix is to rebuild the wrapper whenever its FrameData is no longer the current _videoFrameData object. Frames of the same size still reuse it, so the usual per-frame case allocates nothing. Rebuilding on every frame would also work but throws that away. Comparing against the current object, not checking for null, ties the wrapper's lifetime to the frame object. I'll update the comment to say so.

The test should go through a GuestSmartPlayer built from a URL and name. It needs to call the non-public VideoDataCallback by reflection with an NT_SP_VideoFrame pointing at a pinned plane. It sends a 2x2 frame and then a 4x3 frame, so both dimensions change, and asserts the last received frame is 4 by 3 with 48 bytes of data. That checks the size and the buffer together. The player must be disposed in a finally block.